When an ERA file holds more than one interchange, the parser mishandles everything after the first IEA. The next ISA envelope is rebuilt starting at the IEA segment itself, and its segments are glued together with no delimiters between them. So later interchanges in a multi-ISA file come out corrupted. They should be rebuilt with the segment after the IEA as their first segment and be split the same way as the first one.

Right now, when the loop over _ERAMsgArr hits a segment starting with "IEA", it calls InitNextISA(i++). Post-increment passes the old value, so the index handed over is the IEA's own position. InitNextISA then rebuilds _ERAMsg by concatenating _ERAMsgArr[index] up to Length - 2 and drops _segmentDelimiter. The rebuilt message starts with the previous interchange's IEA. When it is split again it probably comes out as a single run-together segment, so the next ISA never parses.

I'll change the call to InitNextISA(++i), so the first segment carried over is the one after the IEA. Inside InitNextISA I'll add _segmentDelimiter back after each segment. Since `break` follows right away, the change to i has no effect outside the call. The loop still stops at Length - 2, which probably skips a trailing empty piece after the last delimiter. That is worth confirming.

A test should use a two-interchange file and check that the second ISA yields the same segments as parsing it alone. It should also cover an IEA that is the final segment.